The Z-offset G-code logic decides whether a raft is in use by comparing `platform_adhesion.value` with the bare number 2. A reader cannot tell which adhesion type that means. The check should name the raft choice explicitly, matching how the rest of the add-in refers to adhesion options, without changing the emitted offsets.

Today both branches, ABS and non-ABS, test `sliceProfile.platform_adhesion.value == 2`. For ABS, a match emits "M206 X0.0 Y0.0 Z-0.15". For other materials, a match emits the "Not applied Z offset function" comment. The literal 2 only makes sense if you already know the adhesion enum order. The UI handler code is being moved off raw control ids and mode numbers toward named values (`MODE.EASY`, `SUPPORT_GENERATION_TYPE.EVERYWHERE`), and this file should follow the same pattern.

I'll compare against `(double)PLATFORM_ADHESION.RAFT`, since `value` is a double and the handlers probably store adhesion the same cast way. The one thing to confirm is that RAFT really is 2 in that enum. If it is not, the G-code would silently change. A test should pin the emitted string for ABS and for non-ABS, each with and without a raft, so the output is identical before and after.